The server service is supposed to clear out the log files that Noah versions before 4.8 left in the log folder. That cleanup should run only once per installation, not at every service start. Today nothing records that it has already run, so the service cannot tell a fresh upgrade from a system it has already cleaned. Existing installations must still get the cleanup once after upgrading. The record must survive service restarts and must not appear as a setting that administrators can edit. The HIPAA-log status report must also keep building against the feature-log values as they are now named.

The settings class keeps each server option under a key built from NoahQualifier plus a name, such as BroadCastEnabled or WMIServiceTimeout. Each option is read in the load routine through getSettings, with the field's current value as the fallback, and written back in the save routine through setSettings. Nothing in that set marks one-off maintenance as done. Without such a mark, the service can only skip the pre-4.8 log cleanup by guessing from the folder contents, or repeat it at every start.

I will add a boolean key under the same qualifier, defaulting to false. It is read and written alongside the others in both routines. Because the default is false, an upgraded installation that has never stored the key gets the cleanup exactly once. The property setter also calls setSettings directly, rather than relying on the full save routine. That way the flag is recorded as soon as the service sets it after cleaning, and a later crash or missed save does not cause the cleanup to run again. Whether setSettings puts the value on disk at once or only into the collection still needs a check. I mark the property Browsable(false) because it is internal state, not something to show in a property grid. It goes in its own region next to the WMI timeout, inside the existing server-settings region.

Separately, the DataCollectorFeatureLog members that the HIPAA status call uses are now HIPAALog_Enabled and HIPAALog_Disabled. The conditional in that call has to use the new names or the file will not compile. The behaviour of the call does not change. The service code that performs the cleanup and then sets the flag lives elsewhere and probably still needs writing or a look.

A test should cover three things. First, a settings store without the key yields false. Second, setting the property to true and reloading yields true, even without calling the full save. Third, the save routine keeps the value across the round trip.